The dossier detail page fails with null-reference or parse exceptions when the loaded data is incomplete. Known triggers are a dossier lookup that returns nothing, a dossier whose LegalFrameworkCode is empty, a bidders reply entry without a BiddersListDetail, and a company missing from the session resource cache. Each of these should leave the page working with sensible defaults. That means keeping the default legal framework, treating the bidders list as unpublished, and treating Fenlalio Connect as inactive. The page should not crash, because users lose access to the whole dossier over one missing field.

Right now the loading code assumes every piece of data is present. After the dossier lookup, it writes this.Output.CurrentDossier.UniqueIdentifier straight back into Input.DocUniqueIdentifier. It does this even though the nearby comment says an unknown identifier raises later on. So a null dossier throws a NullReferenceException at this line, before whatever handling is supposed to deal with it. Further down, legalFrameworkCodeEnum starts at DL18_2008 and is then unconditionally overwritten through Enum.Parse on LegalFrameworkCode. An empty code makes Enum.Parse throw, and a null code throws on the ToString() call. The bidders block reads biddersList.BiddersListDetail.State without a null check. The line right after it already checks RepliesListDetail for null, so this one is inconsistent. The Fenlalio Connect flag dereferences the result of CompanySessionResourceCacheManager.Instance.Get(...) directly.

The shared cause is missing guards. I prefer local guards that fall back to the default each field already implies over wrapping the load in a try/catch, which would hide real failures. When the code is empty, the DL18_2008 initial value is a reasonable default. I keep Enum.Parse for non-empty values, so a code that really is invalid still throws, as the updated comment will say. Silently mapping unknown codes to the default would change which procedures count as private. For the bidders list I use the same null-and-state pattern as RepliesListDetail, so a missing detail simply means the list is not published. For the company cache, a missing entry means Connect is inactive.

The biggest piece is the later section that builds the customer, contact and contract widgets, the Connect flag, the timeline and the request state labels. Most of it reads from CurrentDossier, so I wrap that whole region in a single check that CurrentDossier is not null, rather than guarding each access. That region probably ends at the loop that sets request.StateLabel. The contractNotice lookup after it runs on SelectedRequestUniqueIdentifier, not on the dossier, so it stays outside the guard.

Edge cases: if the dossier is null, Input.DocUniqueIdentifier keeps whatever value it had, and later queries for envelopes and the replies list use that value. That is probably fine, but it should be checked. The legal framework parse happens earlier than the big guard, so whether CurrentDossier can be null at that point still needs a look. The new check only protects LegalFrameworkCode. The same question applies to the bidders code between the two spots. A whitespace-only LegalFrameworkCode still reaches Enum.Parse and throws, and I'm accepting that.

No other files need to change. Because the outputs inside the guarded region are not set when the dossier is missing, the view has to cope with their default values. That should be confirmed in the page's rendering.

Tests should pin down four things. First, a null dossier loads without throwing and leaves the widget outputs unset. Second, an empty LegalFrameworkCode yields the DL18_2008 behaviour, while a bogus non-empty code still throws. Third, a last reply entry with a null BiddersListDetail gives BiddersListIsPublished false and still evaluates RepliesListDetail. Fourth, a missing company cache entry gives IsFenlalioConnect false.